When someone opens a local offline file or starts a new document of some type, the offline editor always opens in its own separate window. In the desktop client, which already has a main window with tabs, these editors should open as tabs in that window, with no extra windows. Other hosts should keep today's separate-window behaviour.

Right now the open path in the offline editor host looks up the chosen file in Containers with a case-insensitive compare. If it finds the file, it activates that form. If not, it builds a new one through ShowCore. ShowNew always calls ShowCore directly. This host is shared code and knows nothing about the client's MainForm, so it cannot open a tab itself. The client has to tell it how.

I will add a static delegate, OpenInHostTab, that takes the local file and the new-document kind and returns whether the file was opened. The client sets it at startup to call Shell.OpenLocalFileTab, and the delegate returns false when Shell is null or disposed. When the delegate is set, both the open path and ShowNew hand off to it and skip the window code. The open path returns the delegate's result, so a shell that is gone shows up as false and does not fall back to a window. When the delegate is null, nothing changes, which keeps the add-in unaffected. The client tests should check three things: a local .pos file opened on a second launch lands in a local editor tab and saves, a workbench template opens an editor tab, and closing the window to the tray and launching again restores it.